The free-diamond day counter rolls over at local noon instead of midnight, so a player can collect the daily free diamonds twice within one calendar day. The day index should advance only at local midnight, matching the daily reward and leaderboard day counts.

UpdateFreeDimandDay takes the time since 2015-1-1 in local time and turns TotalDays into an int with Convert.ToInt32. That call rounds to the nearest whole number, so from midday onward the fraction exceeds one half and currentDay jumps ahead by one. The stored value only ever moves forward when it is less than currentDay. As a result, a morning claim and an afternoon claim on the same date look like different days. Flooring TotalDays instead gives the number of whole days elapsed, so the index changes at midnight. A plain int cast would truncate in the same way for positive spans. Math.Floor also behaves sensibly if the clock is set before the epoch, and it matches what I'm using in the daily reward and leaderboard code, which have the same rounding bug.

Existing saves may hold an index that is one day ahead because of the old rounding. The forward-only check means such a player probably waits at most one extra day, with no double grant. A test should set the local clock to the afternoon, record a claim from earlier that day, and check that no new grant appears.